In the medley live screen setup, the click handlers for the break, next-live, live-setting and live-switch buttons are stored in locals called eventDelegate, eventDelegate2, eventDelegate3 and eventDelegate4. The numbered names say nothing about which button each handler belongs to, so reading or editing the wiring is harder than it needs to be. Give each local a name that identifies its button. Behaviour must not change: the same methods stay bound to the same buttons.

The setup code sets the break and next-live button labels and formats them. It then builds four NGUI EventDelegate objects, each bound by method name to PushBreakButton, PushNextLiveButton, PushLiveSettingButton or PushLiveSwitchButton. Each one goes into the onClick list of _breakButton, _nextLiveButton, _liveSettingButton or _liveSwitchButton. The locals are named by position, so a reader has to match each number to a button by eye. That slows down review and invites mistakes. I'll rename each to the button plus "Callback": breakButtonCallback, nextLiveButtonCallback, liveSettingButtonCallback and liveSwitchButtonCallback. The same cleanup is going into sibling screens in the Stage namespace (musicSetButtonCallback, closeButtonCallback, leftButtonCallback and so on), and using the same pattern keeps them consistent.

The important constraint is that only the C# variable names change. The method-name strings passed to EventDelegate must stay exactly as they are. NGUI looks those methods up by name at runtime, so a typo there would silently break a button with no compile error. Inlining the constructors into the onClick.Add calls would also work, but separate named locals match the rest of this cleanup and keep each binding easy to read. The locals are plain method-scope variables, so no other code should depend on their names. A compile check plus a quick manual tap on each of the four buttons should be enough to confirm nothing changed.